The network tests for issue 7 build hero prefabs that are thinner than the README's hero prefab. They leave out the stats, the health manager, the health bar and the wiring from NetAttributesController to the behaviour FSM. The client also starts without the HUD objects a real scene has. Because of this the tests miss failures a real game hits. The most visible one is whether the server's chase flag actually reaches the owner and every proxy without anything throwing. I want the tests to use the full hero per role and to check that this chase state stays in sync across peers with no exceptions.

Right now the Creator, Owner and Proxy component lists are three hand-written strings that differ in more than the role component. The proxy has no NetSkillController or NetFSMWrapper, but it does list PlayMakerFSM explicitly. None of the three has HeroStats, NetHealthManager or UIProgressBar. The in-process Prefab helper only touches the "isValid" bool through GetFsmBool. The --set list wires Wrapper, skillController, the three role Fsm fields and PlayMakerFSM.FsmEvents, and nothing else. So NetAttributesController runs with behavior, heroStats and NetHealthManager left null, which a real hero never does. Any code path that uses them is either skipped or would throw only in the tests.

I want one shared Hero string that matches the README prefab, with the role component appended to it, so the three roles can't drift apart again. Ending Hero with a trailing comma lets me build Creator, Owner and Proxy by plain concatenation. PlayMakerFSM drops out of the list. That only works if something else creates it as part of NetFSMWrapper or the role components, because Prefab still calls GetComponent<PlayMakerFSM>. I still need to check that it is pulled in that way. If it is not, I have to put it back.

The Fields array keeps growing, and writing "--set" before every entry by hand is noisy and easy to get wrong. So I'll list the assignments alone and expand them with SelectMany into "--set", value pairs. The new entries wire behavior to PlayMakerFSM, heroStats to HeroStats and NetHealthManager to NetHealthManager. They also set healthBar to UIProgressBar, hpMax to 100, and BoolVariables to "isValid,SetChase". Prefab has to do the same in-process so that server-side and client-side heroes agree. That needs a settable BoolVariables on PlayMakerFSM taking a string array, and "--set" has to parse a comma list into it the same way it already does for FsmEvents. That lives in other files and needs doing alongside this.

The order of the bools matters. The chase bool is sent by index, and the receiver has to find "SetChase" at the index the sender declares. That is why both the in-process prefab and the --set form list isValid first and SetChase second. On the client, NetHealthManager and the HUD probably expect HP/XP bars and labels to exist in the scene. So the client spawn gets a scene spec made of a GUIText plus HPBar, XPBar, HPLabel, XPLabel, LevelLabel and OrbLabel objects. The exact slash/equals syntax must match what Player.dll's argument parser accepts, so I'll confirm that.

For the test, after the existing single-client chase check I'll start a second client, "Bob" on team Red. Then I wait until a PlayerProxy shows up locally, which proves the richer prefab spawns on a remote peer. Next I call SetNetChaseOpponent on every NetFSMWrapper with its own viewID and wait until every PlayMakerFSM reports a "SetChase" bool that is true. That pins down that the value lands by name/index on the owner and the proxy, not only on the server.

Finally, I assert that no peer's output mentions "Exception" within a short window of 2. This catches null references from the newly wired health and stats path, and from bool-index mismatches, which a value check alone would not surface. The proxy now also carries NetFSMWrapper and NetSkillController. Their RPC handlers may run on proxies where they didn't before, so they are worth a look if the exception check fires.